The string-building code in our channel classes is hard to read because the builder's methods have opaque names. Calls like `RB(...)`, `w()`, `g(...)` and `i(...)` give no hint of what they do. In this file, that affects the per-record status messages and the batch update XML, where every append shows up as `RB`. We want these call sites to read like ordinary string-builder code, so reviewers can follow how messages and batch requests are assembled. The text produced must stay exactly the same.

Today this file builds text through a builder whose appending method is called `RB`. One place is the status report for each returned record. It writes "status: true [id = ...]" on success and a longer line with the error status code, element, message and description on failure. The other place is `AppendBatchItem`. It wraps `postData` in a `BatchItemRequest` element with a `bId` made from `counter` and operation "update". When the item is the last one, it also closes the `IntuitBatchRequest`. It then clears `postData`. The output is fine. The problem is only that `RB` says nothing about what it does.

The sibling channel classes show the intended vocabulary. There `RB` becomes `Append`, `w()` on the builder becomes `Length()`, `g(...)` becomes `SetLength(...)`, and `i(...)` becomes `IndexOf(...)`. So I rename each `RB` call in this file to `Append`. Each call keeps the same argument and the same chaining order. I keep the fluent style rather than merging pieces into one concatenated string, so that the emitted text stays the same and the result is easy to review next to the other files. I am not touching the duplicated branch logic in `AppendBatchItem`. Restructuring it is a separate concern.

For this to compile, the builder type and any other callers still using the old names need checking. They probably all move together in one sweep. A test should pin down the exact strings: the success and failure status lines, including the "\n" terminators; the update batch item markup for a given counter and postData; the closing `</IntuitBatchRequest>` appended only for the last item; and `postData` being empty afterwards.